Zooming in far enough in the perspective 3D model view breaks the view. Once the zoom value goes past the base camera distance, the camera moves through the model and ends up behind it, so the model flips or vanishes. Zooming in should stop at a close but still sensible distance in front of the model.

The perspective camera distance is computed as baseDistance minus zoom. The comment gives the default: zoom -50 puts the camera 50 - (-50) = 100 units out, so baseDistance is 50. SetZoom allows zoom up to 500, so anything from 50 upward gives a zero or negative distance. The camera then sits at the origin or past it and looks at the model from the wrong side. I could lower the upper limit in SetZoom, but that limit probably also governs the orthographic view, which would then lose zoom range it handles fine. Clamping the distance itself only touches the perspective case.

The floor is baseDistance * 0.1, the same 0.1 factor the comment says the orthographic ratio uses, so both modes stop zooming in at a similar point. With baseDistance 50 that floor is 5, and it takes effect once zoom reaches 45. Tests should check that zoom -50 still gives 100, zoom 44 gives 6, and zoom 45 and 500 both give 5.